The single-argument save overloads for the tblConfig tables (ANI, AreaCityCode, Attributes_6150_Employee) build a SqlDataAdapter and its connection for each call, and nothing ever releases them. Under repeated saves this can hold connections longer than needed and pressure the connection pool. These convenience overloads should release everything they create once the save finishes, even if the save throws.

Right now each convenience overload such as Update_tblConfig_ANI(DataTable) calls the matching Get_..._Adapter factory, hands the adapter to the two-argument Update overload, and returns. The adapter is never disposed, and neither is the SqlConnection on its SelectCommand. That connection is probably created fresh inside the factory for each call. So every save leaves behind an undisposed adapter and connection, and releasing them is left to finalization. I want both disposed deterministically, and also on the exception path, so I'll wrap the existing call in nested using blocks: one on adapter.SelectCommand.Connection and one on the adapter. Disposing the connection closes it and returns it to the pool.

I'm disposing only in these overloads. The overloads that take a caller's SqlConnection and SqlTransaction must not dispose anything, because the caller owns that connection and commits or rolls back the transaction. I'm also not putting the disposal in the shared two-argument Update method, since it is probably reachable with an adapter the caller owns. One thing still needs a look: that the insert, update and delete commands really share the SelectCommand's connection. A test should save a modified table through each overload, confirm the rows persist, and confirm that the connection ends up closed and disposed afterwards, including when the update throws.